Across the NFS-e provider classes, every caller of EnviarLoteRpsResposta names the two values it gets back differently: xmlErro, numeroRecibo, mensagemRetorno, str1, _NumeroLote, NumeroProtocolo, and so on. In this Abrasf001 class the value that feeds the lot status query and the lot query is called numeroLote, but it appears to be the protocol. The names make it look as if the queries are keyed by lot number or by an error string. The callers should name these values for what they hold and use one consistent naming in every provider, so nobody "fixes" the wrong argument.

In the status-query method, the lot-query method and LeReciboEnvio of this class, I call EnviarLoteRpsResposta with two ref strings. The first is named xmlErro, the second numeroLote, or numeroRecibo in LeReciboEnvio. Whatever comes back in the second slot goes to ConsultarSituacaoLoteRpsEnvio or ConsultarLoteRps. Other callers, such as the Abaco LeReciboEnvio, already call the two slots nroLote and protocolo. That suggests the first ref parameter returns the lot number and the second the protocol. I still need to confirm this against the declaration of EnviarLoteRpsResposta in RetornoXMLAbrasf001 before I rely on it. If it holds, the current names are simply wrong. Nothing here is read as an XML error, and what is labelled numeroLote is really the protocol.

My plan is to keep the argument positions exactly as they are and only rename the locals. In every caller the first slot becomes numeroLote and the second becomes protocolo. The queries then receive protocolo, which is still the second slot. I considered reordering the parameters in the method signature instead, but that would silently change behaviour at every positional call site. A rename is safe and makes the intent readable. The same rename has to be applied in the Abaco, WebISS, other Abrasf001 and Abrasf003 callers, so that all providers read the same way.

LeReciboEnvio only returns XmlRetorno, so the rename has no effect on what it produces there. One edge case: if a provider's response carries no protocol, the second slot stays empty and the query is sent with an empty protocol, just as it is now. A test should parse a sample EnviarLoteRpsResposta with known lot number and protocol values. It should then assert that the generated ConsultarSituacaoLoteRpsEnvio and ConsultarLoteRps XML contains the protocol and not the lot number.